The preference logic classes still refer to UserPreference keys by old names that no longer match the enum's current member names: OnDemandUrl, VoiceLanguage, ReportHeaderOption, the UserPreferenceAutoRealEar… keys and others. The preferences layer should build again, and every property and change event should use the current key name. Each setting must keep reading, staging and notifying on the same preference as before, so stored user choices and subscribers are not silently disconnected.

In this class the OnDemandUrl property goes through UserPreference.OnDemandUrl in several places. The getter uses it twice: once to check whether the stored string is empty and once to return it. The setter stages the value with SetPendingStringPreference. The change event's add and remove accessors use it to look up the delegate via getMyDelegate. The enum member is probably spelled OnDemandURL now, so all of these references point at a name that does not resolve. The other preference classes have the same mismatch with their own keys, such as VoiceLanguageGeneral, ReportHeaderSelectedOption, AutoREMScanForVerifits and DisplayAudiometricThresholdsForSoundView.

I could add alias members to the enum with the old spellings. I would rather not, because that leaves two names for one key, and the enum names may matter wherever preferences are persisted or looked up by string. That is probably worth a look before deciding anything. Renaming the references at the call sites keeps one canonical name. Everything else stays as it is: the audience check, the fallback to the configured redirect address, and the NotSupportedException in the setter.

The key must change in every place at once. If the add and remove accessors named different keys, unsubscribing would fail without any error, and a handler would stay attached to the delegate it was added to. The same applies across the other classes, where each property and its event have to agree on one key. A test should pin down three things. A value set on OnDemandUrl is read back after staging. The getter falls back to the redirect URL when the stored value is empty or the audience does not allow the preference. A subscribed handler is notified when the value changes and stops being called after it is removed.